Samples whose element type is `char` cannot be moved through the buffer manager today. Writing a `GBMSampleData<char>` does not put the caller's characters into the shared buffer, and every read path (current sample, samples since, flat buffers at an offset, channel subsets) leaves a `char` destination array untouched. We need 16-bit `char` samples to work like the numeric types already do: what is written comes back unchanged from every read method. Multi-record reads must also step correctly from one record to the next, so text-like channel data can be stored and fetched reliably.

Every place in this file that moves sample data between managed arrays and unmanaged memory does it the same way. A `switch` on the runtime type of the data array has one case per supported element type. Each case calls `Marshal.Copy` with an element count. In the multi-record readers, it then advances `pBackup` by the element width times the number of elements in a record. The `double[]` cases use a width of 8 and divide `readSize` by 8. No case matches `char[]`, so a `char` array passes through every switch silently. On the write side, the unmanaged buffer `pTest` is sent to the manager with contents no one filled in. On the read side, the caller's array keeps whatever it held before. In the looping readers, `pBackup` is never moved on either, so the problem would compound once a case exists.

The fix is to add a `char[]` case to each of these switches. `Marshal.Copy` has `char[]` overloads in both directions, and they copy 2-byte UTF-16 units, which is the 16-bit layout the buffer uses. Each `char` case therefore mirrors its neighbours with a width of 2. Where a switch copies `iNumberChannels * iNumberChannelElements` elements, the count stays the same. Where it copies `readSize / 8` for doubles, the `char` version uses `readSize / 2`. Where it advances by `8 * ...`, the `char` version advances by `2 * ...`. The channel-subset reader uses `iChanList.Count` instead of the full channel count, and the `char` case follows that too.

I could instead turn `char` data into a `short[]` and reuse a 16-bit integer case, if one exists. That would need a temporary array and an extra copy on every call, and the type switch would still not match `char[]` without a special branch in front of it. A direct case per switch keeps the file's existing pattern and avoids the extra allocation.

One reader is different. The reader that copies `actualDataLength` elements at `arrayOffset` advances `pBackup` by `iSampleSize - 8`, with no per-type width. That step is probably tied to the record layout, not to the element size, so the `char` case uses the same step as `double`. I should still check that `actualDataLength` is counted in elements, not bytes, for 2-byte data. Other edge cases: `readSize` should be even for `char` data, and the write path relies on `iNumberChannels * iNumberChannelElements` matching the caller's array length, just as it does for other types.

The switches only decide how bytes are copied. Whether the manager accepts a `char` sample type for a given buffer data type is decided somewhere else. I still need to confirm that the type check allows `char` for signed 16-bit buffers and for the 0x02 size code, and that sample sizes are computed with 2 bytes per element. If either is missing, the new cases will never be reached or will use the wrong record size.

The tests should cover two things. First, a round trip: connect with data type 0x8002, write a 2×3 `char` sample holding "Sample", read the current sample, and expect the same string back. That proves both copy directions. Second, cursor advance: connect with 0x02, write three 2×3 records with different six-character texts, and read all of them with `GBMReadSamplesSince`. The count should be 3 and the concatenated text should come back in order. That only works if each record moves `pBackup` by exactly 12 bytes.